When a session channel message arrives with no payload at all, reading it does not fail with the same "Missing session data." error that a JSON null payload produces. Callers should get that one consistent error whether the payload is absent or null, so they can handle both cases the same way.

Today `SessionChannelMessage.Read<T>` passes `Payload` straight to `JsonSerializer.Deserialize<T>` and only throws `InvalidDataException("Missing session data.")` when the result comes back null. That covers a JSON null, but not a message whose `Payload` was never set. `Payload` is a `JsonElement`, so a message built without a payload probably carries the default element, whose `ValueKind` is `Undefined`. Deserializing from that element most likely throws some other exception, such as an `InvalidOperationException`, rather than returning null, and that breaks the contract the doc comment promises.

I'll check `Payload.ValueKind == JsonValueKind.Undefined` before deserializing and throw the same `InvalidDataException` with the same message, then fall through to the existing null check. I'd rather not wrap the call in a catch, because that would also hide real format errors in payloads that are present. The doc comment needs updating to say a missing payload counts too. Tests should cover a default `Payload`, a JSON null payload, and a valid payload that still round-trips.